The cup scene's phase panel code no longer builds cleanly against the rest of the scene. Its panel-type check, its world-cup-type checks and its text formatting call use names that disagree with the ones the other parts of the same partial class use for the same things, and those parts disagree with one another too. I want the phase panel setup to use the same cup-type, world-cup-type and string-formatting names as the rest of the scene. Domestic, continental and world cups should keep their current panels, assets and text, so that the cup screens build and behave as they do now.

The phase panel setup in CupScene decides everything from two checks. It compares m_cupSelectPanelTypeList[m_cupSelectPanelId] against CUP_SELECT_PANEL.CUP_SCHEDULE_BASE. It then reads schedule_data.world_cup_type through an enum called WORLD_CUP_TYPE, with IN_COUNTRY, CONTINENT and WORLD members. For a domestic cup it sets m_phasePanelNum to FINAL_PHASE_IN_COUNTRY. Any other type gets FINAL_PHASE_CONTINENT and also turns on is_tournament_display. A switch on the same value picks the national, continent or world asset bundle and the matching image base name. Further down, each phase's info text is built with StringFormatter.Format from MSG_PHASEMENU_* keys, and MSG_CUPTOP_T_GRADE is merged on top through MSG_COMMON_TEXTMERGE_NEWLINE.

The cause is naming drift across the partial class. Different parts of CupScene compare the same list element against CUP_SELECT_PANEL, typeChampionship.RESULT and CUP_TYPE. They read world_cup_type through WORLD_CUP_TYPE, Cup.WorldCupType and CupScheduleData.WorldCupType. Text is formatted through StringFormatter, StringUtil and AsCommon.ReplaceArgs. m_cupSelectPanelTypeList has one element type, so these comparisons cannot all be correct. The same holds for the world-cup-type enums: the partial file that handles the last cup result already casts to CupScheduleData.WorldCupType.IN_COUNTRY.

I pick one vocabulary and use it in every partial file. CupType.CUP is the panel-type check. CupScheduleData.WorldCupType is the world-cup-type enum, since world_cup_type is a field on CupScheduleData. StringUtility.Format is the formatter. I could instead add aliases so each old spelling keeps working, but that leaves several names for one concept, and the next edit would drift again. Keeping the names together also keeps the value and the type that describes it in one place.

The risky part is the mapping between old and new members. The world branch becomes CupScheduleData.WorldCupType.GLOBAL, not WORLD. I need to check that GLOBAL has the same integer value the data table stores for world cups, or world cups would miss every case and keep a null assetBundle. The same check applies to IN_COUNTRY and CONTINENT, and to CupType.CUP against the value the panel list holds for scheduled cups. The IN_COUNTRY branch must still be the only one that uses FINAL_PHASE_IN_COUNTRY and skips the tournament display. For formatting, StringUtility.Format has to accept a format string plus an object array, and it must fill placeholders the way the old formatter did. The same goes for the spot where AsCommon.ReplaceArgs(msg, 2) becomes StringUtility.Format(msg, 2). The grade line still indexes GRADE_WORD with m_nowCupResult.target_rank_group, and that indexing stays as it is.

Other partial files need the same rename, and some need more. The tutorial guide checks move to CupType.CUP and CupScheduleData.WorldCupType. The last-result handling moves from CupPanelCommon.TYPE.DEFAULT to CupType.CUP. Its next-cup entry lookup changes from CupDefine.TOURNAMENT_ID_ENUM.ENTRY to BestRecord.PhaseNum.ONE, and I should confirm that this still means the first phase. The menu panel moves to OBJ.OBJ_MENU, and its promotion check moves from CUP_TYPE.MEMORIAL_ONLY to CupType.TUTORIAL. Other files change too, so after the rename I need a search for any leftover old names.

A test should first confirm the whole scene builds. Then, for one domestic, one continental and one world schedule, it should check that the correct asset bundle and image base name are chosen. It should also check that m_phasePanelNum and is_tournament_display come out as before for each type. Finally, it should check that the phase info text, including the no-border and grade-line cases, reads the same as it did with the old formatter.